The template texture and mesh lookup helpers in SciChart.Charting3D store their result in a temporary variable only to return it on the next line. This adds noise to small helpers. Tidy them so each returns its value directly, with behaviour unchanged.

Right now the texture helper fetches the native texture via BrateZaEngine3D.GetTemplateTexture, casting the template enum to eBRATETORTexture. It wraps the result in a new Texture2D with the second argument true, assigns that to a local, and returns the local. GetMesh likewise casts to eBRATETORMesh, calls GetTemplateMesh, stores the result in nativeMesh, and returns it. Neither local is used for anything else, so I can return the expressions directly. In the texture helper I keep nativeTexture, because it names the engine handle and keeps the constructor call readable. Inlining it too would just give one dense line.

This is a pure refactor. The casts, the call order, the Texture2D constructor arguments and the comment about enum values needing to stay aligned all stay as they are. So there are no edge cases and nothing else has to change. Existing tests that fetch a template texture and mesh should keep passing; no new test is needed.